The PAS trace calls in the normal proxy states use bare FwTrace, while the enforced and emergency proxy states are also being moved off their own trace calls. All of them should emit their PAS trace messages through one common trace entry point, so tracing behaves the same in every proxy state.

In the normal proxy state, pasReject logs "Reason: {0}" through an unqualified FwTrace. The branch that gives up with "Maximum number of PAS connect attempts retried" does the same. Which FwTrace that resolves to is unclear from this file alone; probably an inherited or imported helper. The sibling enforced and emergency states call CLogTrace.FwTrace instead. So the codebase has two spellings for the same trace call, and I want every PAS-related trace to go through cynotor.ng.logtrace.FwTrace.

I only change the trace calls. The CLogTrace.FwFunctionEntry scopes stay as they are, and so do the surrounding Context calls: stopPasResponseTimer, reportDisconnectDuringPas, disconnectFromProxy, setState and the notify calls. I still need to check that cynotor.ng.logtrace resolves from this namespace, since the file's imports are not settled here. I should also look for any other bare FwTrace calls left in the normal states. A test should confirm the same messages and arguments still reach the trace output.